The event provider builds the IID of the workbook event interface from a hand-written sixteen-byte array. It cannot be read or checked against the interface declaration, and it can silently drift from it. The IID should come straight from the declared event interface so the two always agree.

Right now the provider creates a System.Guid from a literal byte array and passes it as riid to FindConnectionPoint. The comment warns that every byte and its order must be kept, because the lookup matches the IID exactly. Nothing in the code links those bytes to IWorkBookEvents. If the interface's declared identifier ever changes, this array goes stale, and FindConnectionPoint throws a COMException for the wrong IID. Writing the value as a Guid string literal would be easier to read, but it would still be a second copy of the same value. Reading typeof(IWorkBookEvents).GUID removes the duplication.

The catch is that Type.GUID returns a generated value when the interface has no explicit GuidAttribute. So I still need to check that IWorkBookEvents declares one and that it equals what the byte array produces today. The provider for IGSCellEvents builds its IID the same way, so it needs the same fix. The COMException handling after FindConnectionPoint does not change. A test should check that the new riid equals the old byte-derived Guid and that connecting to a real container still succeeds.